The multiplayer tests keep their own copy of a helper that lists the puzzle's placed words of one type, and it duplicates what the shared board scene setup should offer. The tests' pick of an unfound word for a player can also land on a secret word, which probably isn't one a player is meant to drag for. I want one shared word lookup that all tests use, and an unfound-word pick that skips secret words, so multiplayer scenarios behave as they would on the device.

MultiplayerTests has a private Words(WORDTYPE) that filters globals.currentPuzzleData.GetWordData() by type, and it is the only reason the file imports System.Collections.Generic. BoardScenes is gaining a public Words returning a List<WordData> from the same data via FindAll, next to a DragWord that can now drag in reverse. So I'll drop the local copy and call BoardScenes.Words(WORDTYPE.ONE_WORD).First() where the pot test drags a one-word entry. With that gone the Generic using is no longer needed. Keeping the helper on BoardScenes rather than in each test class stops the copies from drifting apart.

Unfound picks the first word panel that is active and not found. A secret word is probably not one the player is meant to drag for in these scenarios, so it could throw off score and pot assertions. I'll add !w.IsSecret() to the filter. That means a board whose only unfound words are secret now yields null, and Word(null) already returns null for that case. A test should pin down that the chosen "mine" word is never secret and that the pot and score checks still hold after the drag.